The database description macro still identifies alias tables by an old icon value, while other macros compare statement and file kinds against a renamed set of display-icon and item-type names. Alias tables should be matched the same way, so they are grouped correctly and not left unrecognised.

Right now the macro collects three kinds of rows when the alias flag is on: alias tables, system tables and virtual tables. The comment explains that system and virtual tables have no flag of their own. It then always removes those three kinds from lstRes so they never reach the general listing. Alias tables are picked out by comparing DisplayIcon with DBIconType.AliasTable. Other macros now compare against VEDisplayIconType names such as TS_SQL_Delete and PL_SQL_Update, so the alias check should use VEDisplayIconType.SQL_Alias_Table. If it doesn't, alias rows are probably either missed by the filter or left in lstRes.

I change both the FindAll and the RemoveAll together, because if they disagree an alias row could be added and also left in the remaining list. I leave SystemTable and VirtualTables as DBIconType. I'm not sure yet that they have renamed counterparts, and that needs a look. A test should check two things. With the flag on, alias-table items show up exactly once in the result. With it off, they are gone from the remaining list.